The binary log decoder mishandles malformed segments in one segment type. When a segment's declared size is below four bytes, the pair count can wrap to a huge value and the decoder runs far past the data. The check for a segment overrunning the remaining header space also misjudges it. Malformed logs should decode sanely and report overruns accurately.

Right now `pairCount` is `(ushort)((segSize - 4) / 4)`. When `segSize` is below 4, the subtraction is negative. For 0 it gives -1, and casting that to ushort yields 65535, so the loop reads tens of thousands of pairs from whatever bytes follow. I'll clamp the difference at zero with `Math.Max` before dividing. Sizes 0 through 3 then produce no pairs, and the trailing value read at `endPos` stays within a small offset.

The overrun test compares `segSize - blockLen` against `hddrRem`. But `blockLen` is `hddrSize + endPos + 4`, so the header size is mixed into what should be only the segment's own consumed bytes, and the result is skewed by `hddrSize`. I'll track a separate `fixedLen = endPos + 4` and use it in the comparison, leaving `blockLen` alone for the `hddrRem`/`hddrDataRem` bookkeeping. `fixedLen` may need a declaration, so I should check whether one already exists. Tests should cover `segSize` of 0 to 3 producing zero pairs without runaway reads, and a segment just over the remaining space triggering `ReportError`, while one that fits does not.